Asking for a report PDF for a study and patient that has no report throws an error. The docx endpoint answers with no content in that case, and the PDF endpoint should do the same. Report documents opened along these paths are also left open after use, and they should be released.

In GetReportPdfAsync I take the result of GetReportDocxAsync and immediately call docx.GetStream() and docx.FileName to hand it to StudyReportPdfComposer. When no report exists, GetReportDocxAsync returns null, since the docx endpoint answers NoContent for an unknown patient. The PDF path then dereferences null and fails. I'll return null early so the PDF endpoint mirrors the docx behaviour. I'll also declare the docx with a using, because nothing else releases its stream once the PDF has been composed.

In the validation block, WordprocessingDocument.Open is passed inline to the validator and never disposed, so the file stays open. I'll wrap it in a using block. The comment still holds: only opening and validating can throw, and the validation results are still not checked.

A test should request get-report-pdf for a patient with no report and expect 204 NoContent, matching the docx case.